Two components misbehave on simple inputs. Triangle_Curve, given a point tree whose branches sit on nested paths such as {0;0} and {1;0}, does not finish solving. Isotrim_Random with n=1, where only one patch exists, does not return that single patch cleanly. Both should solve in finite time and give sensible output, so the regression tests need to cover these cases.

The point-tree helpers read branches with EnsurePath on the paths {0}, {1} and so on, for every index below BranchCount. When the input tree uses nested paths, those flat paths do not exist, so EnsurePath creates an empty branch each time. That probably makes BranchCount grow as fast as the index, and the loop never ends. Reading Tree.Branch(i) by position reads the branches in order whatever their paths and leaves the input tree untouched. In Isotrim_Random, a single patch breaks two things. remap divides by a max-min of zero. The random index also comes from an Interval(0, Count-1) that, with Enumerable.Range excluding the upper bound, is empty when Count is 1, so no valid pick may exist. Setting the spread to 1 sends equal values to the start of Target, and widening the interval to Count lets index 0 be picked.

The tests have to show that each solve ends, so I run each one in a Task and assert Wait(60000) rather than letting a hang stall the suite. For Triangle_Curve, two nested branches of two points each, with degree=1 and close=false, should give exactly two outputs. For Isotrim_Random, with U=1, V=1, D=1 To 3 and n=1, the single patch should come back as a single output.